The jetpack fuel colour code, like several other spots in the project, is cluttered with casts that do nothing, such as (byte)(255) and a float cast on a divisor that is probably already float. I want them gone so the code reads more clearly, with the colour behaviour exactly as it is now.

ColorByte comes from Math.Max(JetpackFuel, 0) cast to float, divided by JetpackMaxFuel, which is itself cast to float, then scaled by 255 and cast to byte. Only one float operand is needed to make the division floating-point, so the cast on JetpackMaxFuel adds nothing as long as it is an integer or float type. The cast on the numerator has to stay, though: if fuel is an integer type, dropping it would turn this into integer division and the colour would snap to 0 or 255. In the blink branch, (byte)(255) and (byte)(00) are constant literals that already fit in a byte field, so plain 255 and 0 assign the same values.

The threshold check against 40, the ColorCount cycle and the reset after 20 all stay as they are. The same kind of cleanup is going into the pan-strength and terrain-height code in other files, so I'm keeping this one just as narrow. A test should check that ColorByte is unchanged at zero, partial and full fuel, and that the blink branch still sets cyan, with R at 0 and G and B at 255.